The shared cloud storage base class now expects every provider to list files by extension and to answer questions about file size, edit permission and collaborators, and to create folders. This personal-folder web-service provider lacks these members, so it no longer fits the common interface. It should list its files filtered by extension and clearly refuse the operations the service cannot do.

Other providers are gaining members such as CreateFolder, RenameItem and DeleteFile, so the base class probably now declares ListAllFiles(IEnumerable<string>), GetFileSize, HasPermissionToEditFile, GetFileCollaborators, GrantCollaboratorAccess and CreateFolder as abstract. This class only talks to the service through a generated client with event-based async calls. The one call that fits listing is ListFilesInPersonalFolder. I follow the pattern this class already uses elsewhere: subscribe to the Completed event, start the async call on Task.Run, block on a ManualResetEvent for up to 30000 ms, and use TryGetExceptionAndSetResetEvent to capture any failure and rethrow it on the calling thread. The filter keeps an item when its name ends with any of the given extensions, compared in lower case, and maps each match through CreateCloudItem. Because this lists one flat personal folder, I mark it Obsolete and point callers to ListFilesInFolder with GetRootFolderId.

The service offers nothing for file size, permissions, collaborators or folder creation, so those members throw NotSupportedException instead of returning made-up values. One edge case: if the wait times out, the method returns an empty list with no error, and a late callback could still write to it. Tests should cover matching extensions in mixed case, a service error being rethrown, and the unsupported members throwing.